The CCDA data exchanger source file imports several namespaces that it does not need and that probably are no longer available to this project. The import block should be trimmed so the file builds cleanly and reflects only what it actually depends on.

The file's import block pulls in WinApp.UIController, WinApp.UIAppServices, MelriRel.DataAccess.Collections and MelriRel.BussinessManager.ClinicalNote alongside the data-access, business-manager and DevExpress namespaces it really uses. As the surrounding code is reorganised, for example with patient smoking rows coming from BussinessManager.ListData, these four namespaces are probably unresolved or unused here. Stale imports like these either break the build or hide which dependencies the exchanger truly has.

I would rather drop the four directives than create placeholder namespaces or add project references just to satisfy them. Placeholders would keep a false dependency alive. The risk is that some type in the file still resolves through one of these namespaces. Before removing each one, I need to check that no identifier in the file depends on it, and that the remaining imports still cover everything. Nothing else in this file needs to change. A test should confirm that the file compiles and that the CCDA/QRDA export output is unchanged.